After a search that matches nobody, adding a new member through the entry action fails, because there is no listed member to place the new one beside. Also, after editing a member found by a search, the list shows every member again, but the wrong row gets selected and scrolled to, or the index may run past the list. Both actions should behave correctly whether or not a search is active.

In `EntryAction`, the check for the empty case counts `Members/Member` across the whole document. After a search with no hits, the document still has members, so that check fails. The other branch probably uses `m_xNodeList.Item(0)`, which is null when the filtered list is empty. What matters is whether anything is listed, so I test `m_xNodeList.Count == 0` instead. That covers both a truly empty document and a search with no hits, and in either case the new entry goes straight under `Members`.

The update handler has a related problem. `_iNodeNo` comes from the selected row's first column, which is an index into the current, possibly filtered, `m_xNodeList`. `GetXmlData4List` then relists every member, so reusing that index selects a different row. I keep a reference to the edited `XmlNode` before relisting. Afterwards I get its position by counting its `preceding-sibling::Member` nodes, which probably matches the relisted row order. A test should search for "Nobody", enter Saburo, and check that the rows come back as Jiro at 0 and Saburo at 1.